The LCi series driver builds the sampler's tray description from a rack-code-to-tray-type table that does not describe this sampler. Its codes and tray types (an SPME tray, a 28-position 1.5 mL container, a DWP96 plate with 1 mL tubes) do not match the iSeries racks the sampler reports: the 1 mL, 1.5 mL and 4 mL vial racks and the MTP96, MTP384, DWP384 and DWP96 plates. The factory also still uses rack-position and plate-order names that the shared enums no longer carry. It should describe the real iSeries racks and compile against the current shared names.

Right now `TrayDescriptionFactory` keys `_rackToTrayMap` on the `ContainerL1_*` and `ContainerL4_*` rack codes. Several of those map to tray types that make no sense for an iSeries sampler, such as `SPME_12`, `Container1p5ml28` and `Plate_DWP96With1mlTube`. The factory reads the left and right rack types from `RackTypeMap` with `RackPositionID.rackL` and `rackR`. When the rack is auto-detected it forces the order to `MTPOrderType.Vertical`, and the "SawV" branch checks for that same value. The sampler really reports its racks as the `RackL_Code`/`RackR_Code` values 81–87 listed by `CustomPropertyFactoryAutosampler.CreatePossibleValuesRackCode`. So the table should be keyed on those iSeries codes, with exactly one tray type for each.

I keep the lookup dictionary instead of moving to a switch, because the table is the single place that ties a rack code to a plate. I replace its seven entries with the iSeries codes: 1 mL to `Plate_1ml`, 1.5 mL to `Plate_1p5ml`, 4 mL to `Plate_4ml`, and the MTP96, MTP384, DWP384 and DWP96 plates to their `Plate_*` types. A short comment names where the codes come from, so the next reader can check them against the rack-code property. The rack positions become `RackPositionID.iSeries_RackL`/`iSeries_RackR`, the same keys `VialPositionConverter` already switches on. `Vertical` becomes `MTPOrderType.ColumnMajor` in both the auto-detect default and the "SawV" check, so it matches the converter's column-major rule that plates 1 and 2 sit on the left rack.

The serpentine-numbering check drops the `Plate_DWP96With1mlTube` comparison, because no iSeries rack code maps to that tray any more. I still need to look at whether the `TrayType` enum keeps that member, and whether a fixed-rack setting could still supply it as a string. The `ERackType` enum still lists a `DWP96With1MlTube` name, so I should check that nothing routes it here and expects "SawV". The other shared renames, such as the `RackCode` members, `PropertyCategory.Config` and `PropertyOption.None`, belong to the other factories and need to compile alongside this one.

A test should pin each of the seven rack codes to its tray type through auto-detection. It should also check that a code outside the table still goes down the existing empty-string path. It should cover the enumeration choice too: with column-major order, MTP384, DWP384 and DWP96 give "SawV", and the vial racks never take that branch. It should also check that the auto-detect path ends up column-major and not row-major.